The list and monitoring views do not resolve their localized text. Inside these controls, `Resources.Error`, `Resources._in` and the `*_Report` names bind to the control's own `Resources` property rather than the localized string table. Print titles and error captions should come from the project's localized strings.

These views are WPF controls in `Lanmerel.Keep.Windows`. When one of them gets a `RefreshRequired` message on `Tokens.Print` with a matching `ItemKey`, it calls `GlobalContext.PrintTableView` with a title built from a report string, the `_in` string and `Folder.CommonName`. `LiveMonitoringLoaded` also shows `DXMessageBox` with `Resources.Error` as the caption. A simple name like `Resources` is looked up in the class's inherited members before namespaces and usings. The instance `Resources` property every `FrameworkElement` has (a `ResourceDictionary`) therefore wins. It has no `Error`, `_in` or report members, so these references probably don't compile or don't mean what is intended.

The smallest fix is to qualify each use as `Properties.Resources`, which probably resolves through the enclosing `Lanmerel.Keep` namespace. A `using` alias would be less clear, and renaming the property isn't possible. The same pattern appears in many views, and each one needs the same qualification; I still need to check every remaining unqualified use. To test it, the project should build, and a printed title should read as the report text, "in", and the folder name separated by single spaces. The error dialog caption should be the localized error text.